The user selection screen doesn't respond to card swipes. A swipe is never treated as finished, and finishing one under Mono would fail because the handler gets the wrong arguments. The logo assignment also doesn't match the designer's control name. Swipes should work like on the other login forms.

Right now the serial handler in User_Seletion treats ASCII 61 as the end of a card read and silently ignores codes 1 to 3. Task_Login and Login treat code 10 as the end of a read. The reader probably ends each card number with a line feed, so on this form the read never completes. The fix is to make 10 the terminator here and keep ignoring 1 to 3.

The completion call also passes only card_no to Me.Invoke for an EventHandler, which takes a sender and an EventArgs. Mono passes the arguments through unchanged, so the call is probably rejected for having the wrong number of arguments. I'll pass card_no as the sender plus EventArgs.Empty, the same pattern as Task_Login and Login. Card_Reader_Done presumably reads the number from sender, and I still need to check that.

The constructor assigns Logo_Image to PictureBox1. I'll point it at Logo_PictureBox, which should be checked against the designer file.

A test should feed digits followed by code 10 and confirm that Card_Reader_Done receives the card number on the UI thread. It should also confirm that code 61 no longer completes a read.